In the label script parser, the variable that holds the part of a line before '=' is named `val`. That misleads readers into thinking it holds the value, when `data` is the value. The name should say it is the command key, with no change in behavior.

Right now each non-comment line is split on '=', and the upper-cased left side is stored in `val`, while the right side goes into `data`. The chain of comparisons against "FONT", "POS" and "PRINTER" then reads as if it were testing the value, not the keyword. That is confusing next to `data`, which really is the value. Renaming `val` to `key` makes the key/data pairing obvious.

This is a pure rename inside one block. The variable is local, so nothing outside the block depends on it. The parsing logic stays the same: a line without '=' still throws when `split[1]` is read, unknown keys are still ignored, and numbers are still parsed with the invariant culture. I'm deliberately not touching that throwing behavior or the odd `setPos` casing here, so the change stays reviewable as a rename only. Existing parsing tests, if any, should pass unchanged. A test asserting that FONT, POS and PRINTER lines still produce the same commands and printer setting would pin it down.